The boss's jump arc depends on frame rate. Its height changes with the frame rate and does not match its forward travel, which is already time-based. The jump should take the same path at any frame rate, so the boss lands consistently where it aims.

During the jump, BossStateController computes delta as (jumpInAirTime*0.5f - jumptimer)*tempJumpDelta. The existing comment calls this a per-frame step. It is passed straight into Translate as the y component. The z component is jumpSpeedHorizontal*Time.deltaTime, so forward motion is time-based while vertical motion is applied once per frame. A higher frame rate therefore gives a taller jump over the same forward distance. The fix is to scale the vertical component by Time.deltaTime too. The formula for delta stays as it is, and the comment should now call it a speed per second.

I could fold Time.deltaTime into delta itself. Keeping delta as a speed and scaling it only at the Translate call matches the z component and what BossMovementController now does. Scaling the vertical part this way greatly reduces jump height at normal frame rates, so tempJumpDelta probably needs retuning for the intended arc. A test should step the jump at two different fixed deltaTimes and check that the peak height and the final displacement stay roughly the same.